Two problems in the inspector. First, dragging a point on the master RGB curve or the hue curve sometimes stops working partway through. When the pointer gets a little away from the point, the point stops following it, and it only moves again after the mouse is released and pressed again. A drag should keep working until the button is released. Second, the playhead marker in the keyframe lanes is slightly off. On the clip's last frame it does not sit exactly at the right edge. It should line up with the frame positions.

During a curve drag, the move handler moves the point at _curveDragIndex, or _hueDragIndex for the hue curve. It then looks the index up again with PointCurveEditor.HitTest at the pointer, using a radius of 0.08. This is needed because Move can reorder the points. The problem is that the result is assigned directly. If nothing lies within 0.08, which can happen when Move clamps or constrains the point and the pointer keeps going, the index becomes -1. Every later move is then ignored until the next press. I will only update the index when HitTest returns a valid index (0 or more). Otherwise the previous index stays, so the drag continues and ends normally on release. I prefer this over widening the radius, which could catch a neighbouring point. It also avoids tracking the point's identity through Move, which the code does not do today. One risk: if Move reordered the points and the pointer lost them, the kept index could refer to a different point. I accept that as the lesser failure.

For the lanes, the playhead fraction divides by DurationFrames. Frames run from StartFrame to StartFrame + DurationFrames − 1, so the last frame gives a fraction below 1. Dividing by DurationFrames − 1 maps the last frame to 1. I wrap the divisor in Math.Max(1, …) so a one-frame clip does not divide by zero. The comment example needs updating: start 100, duration 201, playhead 150 gives 50/200 = 0.25. Keyframe markers should probably be checked to confirm they use the same mapping.

Tests should cover three things. A drag that leaves the hit radius keeps moving the same point. The last frame maps to 1.0 and the first frame to 0. A one-frame clip produces no NaN.